The intro tutorial popup keeps reappearing on every puzzle load while the first-launch state stays set. Also, when the package alert popup is not shown on close, the close callback never runs and the scene stalls. The tutorial should show once, and closing should always finish.

For tutorialNum 0, PuzzlePlaySceneHandler opens "TutorialPopup", and its close delegate only resets isOpenedPopup. Nothing clears the first-launch flag, so isFirstLaunch stays set and the intro comes back on each load. Clearing it from the handler's close delegate would leave it set if the popup is closed some other way. So I will have the tutorial popup clear the flag itself when it opens, in its own file, and only correct the comment here. A test should load twice after the tutorial opens and expect it only once.

In the close flow, CloseCallback(closeMessage) runs only from inside the "PackageAlertPopup" close delegate. When the inner conditions fail and no alert is shown, the branch ends and the close never completes. I will return right after showing the alert, so the callback fires only once and only from the popup. When no alert is shown, the branch will then call CloseCallback directly. The ad branch below is a separate path and I am leaving it alone. Tests should cover both cases and check that CloseCallback fires exactly once in each.